In the Word wrapper, several local variables passed by position into Word's COM methods have names that contradict the slot they fill. The password handed to Documents.Open is called "empty", the save format is "objNull", the flag that becomes PrintToFile is "background", and the value false is "missing". Anyone checking these long positional calls against Word's parameter lists is likely to misread them. The names should state what each value means where it lands, so the calls can be checked at a glance. What the code does must not change.

The file wraps Word through COM interop. Its calls to Documents.Open, Document.SaveAs, Document.PrintOut and Document.ComputeStatistics take long runs of ref object arguments filled by position, with Type.Missing in the unused slots. The only way to know what a value means is to count its position, so the local names are the main aid to reading. Here those names point the wrong way.

In both Open overloads the value in the fifth slot, PasswordDocument, is called "empty". In the first overload it holds a fixed string, and in the second it holds the caller's password, so the name is wrong in both. In the save method, "objNull" starts as null, but every branch that reaches SaveAs first puts a WdSaveFormat value into it and passes it as the format argument. In the print branch, "fromPage" holds false and fills Background and Append, not a page bound. "background" holds true and fills PrintToFile. In GetTotalPages, "missing" holds false, not Type.Missing, and fills IncludeFootnotesAndEndnotes. The comments already describe the slots correctly, so the names and comments disagree.

My plan is to rename each local after the slot it fills. The Open password becomes "pwd", which matches the name the SaveAs path already uses for its password. "objNull" becomes "fileFormat", "background" becomes "printToFile", and "missing" becomes "includeFootnotesAndEndnotes". The print flag "fromPage" is used for two different slots, so a slot name would be half wrong. I will call it "objFalse", after its value. I will also update the print and SaveAs comments that mention the old names so they still match. I could instead switch to named or optional arguments, which newer C# allows for COM calls. That would change the shape of every call and depend on the interop target in use. A pure rename keeps the argument order and values exactly as they are, and order and values are what matter here.

Every renamed variable is a method-local, so nothing outside these methods can refer to it. I still need to check each use inside each method. "fileFormat" starts as null, and any branch of the save switch that does not assign it would still pass null if it reaches SaveAs. I should look at the cases not touched here, such as the default branch, to confirm the rename does not hide a path where null flows in. I also need to make sure no two names collide in one scope. The save method already has a "pwd", but the new "pwd" locals sit in the separate Open methods.

No behaviour should change. Every slot receives the same value as before. The fixed string stays in the first Open overload's password slot, and the caller's password stays in the second. "pwd" in SaveAs is left alone.

Driving real Word in tests is awkward, so the useful check is a behaviour-preserving one. Probably a smoke test that opens a document with and without a password, saves it as .docx, .doc, .rtf, .htm and .mht, and reads the page count should give the same results as before. If the COM surface can be mocked, the test should pin the positions. The password arrives in Open's fifth argument. The format value arrives in SaveAs's second argument. False reaches PrintOut's first two arguments, and true reaches its PrintToFile argument.